In the horizontal-move branch of the route builder, the variable that holds the signed x difference between start and target is named as if it were an absolute value. This misleads readers about how the sign is taken. It should be renamed to describe what it actually holds, with no change in behavior.

When start and target share a y, the code subtracts targetV3i.x from startV3i.x and stores the result in absDifference. That value is signed. The sign is read from its top bit by shifting right 31 and comparing to zero, so a value of zero or more gives 1 and a negative value gives -1. The loop bound applies Mathf.Abs to it separately. The name claims the abs has already been taken, which contradicts both uses. A reader could assume the shift test always yields 1, or that the Mathf.Abs call is redundant. I'll rename the variable to difference, keeping the expression, the sign test and the inclusive loop unchanged.

This is a pure rename inside one method, so no callers need to change. I'd still search for other uses of the old name nearby. A test should keep pinning the behavior as it is. A route along x with a distance of 3 in either direction should produce four points, each lifted by the same offset as before. Start equal to target should produce one point.